Characters spawned through CharacterFactory are slow to appear and may not be fully set up. A spawn point should produce its character within one frame, the character should start with its configured stats (an Orc with 100 health), and this should hold when other NPCs are already in the scene. Tests depend on spawning being prompt and reliable.

Right now the spawn test waits two frames before looking for the Orc and checks only its controllerName and position. It never checks that the character data is filled in. It also runs in a scene with no other NPCs, so it would miss a spawn that grabs the wrong controller or sets up the wrong instance. I want the spawn point to build its character on the first frame, set its data so characterData.data.Health reads 100, and then remove itself so GameObject.Find("Spawn") is null. To make the test prove this, I put a "Guard" NPCController at a different position first, wait one frame, and check the Orc's name and health together. Because of the Guard, the final count after the extra CharacterFactory.Build("Orc") call goes from 2 to 3.

The factory code that runs the spawn-point pass and fills in the data is where the real change goes. I still need to check how its timing and data setup work. In the weapon test I call CharacterFactory.Build after creating the player instead of before. A freshly built NPC probably looks up or reacts to the player during setup, so the player has to exist first for the Orc to be configured the same way a scene-placed one would be.